The checksum routine in the Qualcomm command class is hard to follow because its local variables have vague names: a "temp" holds each big-endian 16-bit word being XORed, and a "byteList2" holds the two final checksum bytes. Please give these locals names that say what they hold, so the checksum logic reads clearly, without changing the bytes it produces.

CalculateChecksum walks byteList from the ID onward two bytes at a time. It builds a big-endian 16-bit word, padding with zero when pointer + 1 runs past byteList.Count. It XORs that word into accumulator, then formats accumulator ^ 0xFFFF with "X4" and turns it back into bytes via Conversion.HexStringToBytes. Those two bytes go into SendDataBytes at ChecksumByteIndex and ChecksumByteIndex + 1. The locals are named temp and byteList2, which say nothing about their roles, and byteList2 sits awkwardly next to the real byteList. I rename temp to word, since it is exactly the 16-bit word the comment describes, and byteList2 to checksumBytes. These are purely local renames, so no other code needs to change.

I am keeping this to naming only, not reworking the routine, so the output stays identical. I leave the logic as it is, including the conversion through a hex string. I also notice that shifting word left by 16 and casting back to ushort always gives zero, and word is rebuilt on the next pass anyway. That line probably deserves its own look, but changing it is outside this rename. A test should fix the output in place: 00 05 00 01 gives 0xFFFB as in the comment, and an odd-length input checks the zero padding of the last byte.